The runtime-installer code has spelling mistakes in names and comments. The download method is called `DownloadRUntime` with a stray capital U, and comments and XML docs around the WebView2 runtime check say "RUntime". The web-resource-requested callback also names a parameter and local "responceBody". These typos look careless in IntelliSense and generated docs, and they make the code harder to search. The spelling should be corrected everywhere without changing behaviour.

The export class `ClaEdgeExp` calls `RuntimeInstaller.DownloadRUntime(uri, installerPath)` and then `InstallRuntime` if it succeeds. The two sibling methods disagree in casing, so anyone grepping for "Runtime" misses the download method. The comment about the minimum WebView2 version and the XML doc on `IsWebView2RuntimeInstalled` also say "RUntime" several times, including in the `errReason` and return descriptions. Those descriptions feed tooling, so the typo surfaces to callers.

I'm renaming the method to `DownloadRuntime` in the `RuntimeInstaller` class and updating this call site at the same time. If I rename only one side, the build breaks. The method is public, so I still need to check the rest of the project for other callers. In the delegate `ClaWebResourceRequested` and its handler, I'm renaming "responceBody" to "responseBody" in the delegate signature, the local, the Invoke call and the `StreamFromString` argument. A parameter name has no effect on the marshalled signature, so native hosts see no difference. I'm keeping the `IsWebView2RuntimeInstalled` export name, marshalling attributes and error-code meanings unchanged. Only the prose around them changes.

Nothing behavioural should change, so the main check is that the solution compiles cleanly. A search should then find no remaining "RUntime" or "responce" in the code. A quick smoke test that the runtime check and the installer download path still run, and that the web-resource callback still delivers a response body, confirms the rename left the wiring intact.